The flood-warning lifecycle has no end-to-end test coverage. Issuing a warning with StartFloodAlarm, seeing it in GetAlarmList, and releasing it with EndFloodAlarm are all untested. A regression could leave a warning stuck as active, or let a new warning fail to release the previous one, and nobody would notice. I want a test that drives this flow through the public service calls.

The test fixture already calls the service over HTTP through Site.Get and parses the JSON replies, checking say.statusCode and the getMe payload. I want to cover the flood-alarm flow in the same style. First I start an alarm with StartFloodAlarm and an empty planID, and expect "0000". Then I find that alarm in GetAlarmList and expect AlarmState to be "预警中". The database is shared and probably keeps earlier alarms, so I make the alarm level unique by appending a random number to "蓝色". Then I can find exactly my record with Single, whatever other rows exist.

The release behaviour is the important part. I expect that starting a second warning releases the first one, and that EndFloodAlarm with endMissions=true releases the current one. So I start a second uniquely named "橙色" warning, call EndFloodAlarm, and check that both of my records now report "已解除". I filter the list to the two levels I created and compare their states as a sequence of two. That also checks that neither record was duplicated or lost. I don't assert on list order beyond that, because both expected values are the same. If the service only released the latest alarm, the first record would stay "预警中" and the test would fail. That is exactly the regression I want it to catch.